Several parts of the harbour scene don't respond to the player. Clicking the Build or Inventory buttons on the HUD does nothing, and there is no on-screen pause button. The fishing-mode choice ignores mouse clicks. Fishing has no upgrades at all, and there is nowhere to buy any.

The level should know its upgrades:
- the rod, which a quest grants;
- building, sold for 50;
- a longer line that widens the catch bar and slows escapes, sold for 30 and then 60.

A character should be able to offer an upgrade shop from their dialog, where the player buys with submit and leaves with cancel.

The main HUD is assembled in code. Today "Build" gets only an Image, so it can't be clicked at all. "Inventory" gets a Button, but nothing listens to it. There is no pause entry. The Challenging and Simple fishing-mode buttons have a Button and a SelectionReporter, but their onClick is empty, so only keyboard or pad submit reaches the mode menu. I'll give Build a Button and wire it through the existing Click helper. Inventory and a new Pause button get the same treatment, pointing at the MainUI handlers BuildClicked, OnInventoryClicked and PauseClicked. Each mode button gets a persistent listener that calls mode.OnSubmit(null), so a click behaves like a submit.

Fishing currently gets a fresh FishingUpgrades with an empty array. Nothing in the level can be upgraded, and the trade test has to invent its own "rod" upgrade and build its own shop by hand. I want the level's LevelData to own the descriptions, so I'll fill its upgrade descriptions (the field is spelled "upgades", which is unclear but is what exists) with three entries:
- the rod, under UPGRADE_IDS.FISHING_ENABLED: cost 0, max 1;
- building, under UPGRADE_IDS.BUILDING_ENABLED: 50, max 1;
- "fishing_line": base 30, level cost 30, max 2, which should give prices of 30 and then 60.

Only building and the line go into the FishingUpgrades list that the shop reads. The rod is left out because a quest grants it. The quest text elsewhere now sets fishing_enabled through an upgrade step, so listing the rod for sale would let the player skip that. Building carries an empty Rules modification, so owning it leaves the fishing numbers alone. The line modifies barSize by 0.2 and escapeRate by 0.8.

For the shop, the code already suggests the shape: the test wires up UpgradeMenu, a DataItemContainer with a SelectedChildTracker, an UpgradeItem row prefab and a MenuInteractable with the "shop.upgrades" label. Rather than duplicating that again for the scene, I'll move it into a public static builder that attaches the MenuInteractable to whatever character is passed in. The test can then exercise the real thing.

Compared with the test version, the row needs a Selectable so navigation can move between rows. The dialog answer row elsewhere gains one for the same reason. Rows also need AcceptHandler and CancelHandler components with initialised events, probably so submit and cancel pass up to the container. The container's AcceptHandler calls OnSubmitUpgrade, and its CancelHandler gets an empty event, presumably leaving the close to the menu's own cancel handling. That still needs a look. The menu's firstSelected is the container, and I expect selection to land on the first row once the menu opens.

Edge cases: buying building must stop after one level, and the line after two. The price shown has to follow the level. The rod must never appear as a row. If the player has too little money, the purchase should be refused; that is existing UpgradeMenu behaviour and I'll only keep an eye on it.

The trade test should use the builder on an inactive "Shopkeeper" object and start with 80 coins. It should check that the dialog offers exactly one menu action and that the rows read "building_enabled" and "fishing_line". It should check that the first row shows 50 and is the selected object. Then it should move down with a real input press and submit, and verify:
- the money drops by 30;
- the line's level becomes 1;
- its price becomes 60;
- the effective fishing rules follow the new level;
- a further purchase stops at the maximum.

Separately, it is worth covering that clicking Build, Inventory, Pause and the mode buttons now reaches their handlers.